Store update actions fail before sending anything. Even when the `store` PlayMaker array holds the WeltaLin store item wrappers, the conversion produces nothing and the next step throws. The wrapped items should reach PlayFab in their original order. The same fix is wanted across the other admin actions with this pattern.

Right now `OnEnter` reads `store.Values` and applies an `as` cast to `WeltaLin.AdminModels.StoreItem[]`. The PlayMaker array's `Values` is probably an object array. If so, the `as` cast is a whole-array cast, and it gives null unless the runtime array type is the wrapper array type or an array of a type derived from the wrapper, even when every element is a wrapper. `d1.Length` then throws before any request is built. The fix is to cast element by element with `Cast<WeltaLin.AdminModels.StoreItem>().ToArray()`, which needs `System.Linq`. Order and length stay the same, so the copy loop into `d2` does not change.

The edge cases change too. An element of the wrong type now throws an invalid-cast error instead of a null reference. An empty array still gives an empty list. I apply the same pattern to the catalog, virtual currency, tables, bans, regions and game modes actions, and I fix any comments that still describe the null result. Tests should check that an object-typed array of wrappers converts in order and that an empty array sends an empty list.